The dynamic-proxy code still compiles against a bundled copy of Castle DynamicProxy under the Brivato.Internal namespace. We want it on the standard Castle.DynamicProxy library, to cut the private copy and make updates easier. Proxy behaviour must stay exactly the same.

This file imports Brivato.Internal.Castle.DynamicProxy. Its create_hashset collects the getters of readable, abstract properties of T that carry at least one IFieldAttribute. It turns the query into a HashSet with a trailing .ToHashSet() extension call. Moving to the external library means switching the using to Castle.DynamicProxy here. Other files that still import the bundled Castle or NLog namespaces need the same switch, and the project references need a look too.

Once the external assembly is referenced, the bare ToHashSet call probably becomes ambiguous with another ToHashSet extension now in scope. I don't want to drop or rename our own helper, because other code may use it. So I call System.extention_methods.ToHashSet as a plain static method around the same query. That leaves the query unchanged and makes it clear which overload runs. A test should check that the set holds exactly the abstract getters with a field attribute, including non-public ones. It should also check that non-abstract or unattributed properties stay out, and that proxies still build through the external library.